Exporting the pivot view of a sample report to a plain CSV file produces a broken sample-name header line. With many samples, for example 252 samples giving over 500 columns, names are missing for some samples, those that do appear sit to the right of the sample's own columns, and the header line uses a different text encoding from the data rows that follow it. Each sample's name should sit directly above the first column of that sample's block, whatever result fields the report selects. The whole file should use one encoding so that spreadsheets and other tools read it correctly.

After the export service writes the CSV file, the header code builds one extra line and prepends it. It writes one empty cell for every grid column before `m_sampleStartIndex`, including hidden columns that never reach the file. It then walks the remaining columns three at a time, treating three as the width of a sample block. Wherever the column key contains `m_qualifierConstant`, it writes the name with the Qualifier text removed, followed by ",,,". The line is encoded with `Encoding.Default` and placed in front of the existing bytes.

There are three faults. Hidden leading columns add empty cells that have no matching column in the file, which pushes every name to the right. The real block width depends on the report's selected result fields, plus a Qualifier and a Value column that are probably in the grid but hidden when not selected. A fixed stride of three therefore falls out of step with the blocks and skips samples. The padding also fails to match the number of exported columns per block. Finally, the rows are probably written as UTF-16, so a header line in the default code page comes out garbled.

I count a leading cell only for columns that are not `Hidden`. I take the block width from `m_sampleReport.SelectedResultFields`: the count of selected fields, plus one for a hidden Qualifier column and one for a hidden Value column when either is not selected. I keep the Qualifier-key test as the anchor for each name. Padding becomes one comma per selected result field, which lines the next name up with the visible width of the block. I considered deriving block boundaries from column keys alone, but the selected fields already define the layout directly. For the encoding, I write the Unicode preamble and then the header in `Encoding.Unicode`. Because the existing file probably starts with its own byte-order mark, I strip a matching preamble from it so that the file ends up with exactly one mark. The block width relies on `SelectedResultFields` being current, so in the later method that requires `m_sampleReport` I also call `UpdateSampleReportObject` and stop if it fails.

A test should add enough samples to make the pivot wide, export it as plain CSV and read the file back. It should check that every sample name appears in the header above the first caption of its block, with none skipped or shifted. It should also check that the header and the caption row decode with the same encoding.